When the fishing pole breaks on the final reel-in and it was the player's last one, the start-fishing prompt still shows and Interact still tries to cast. After a catch with no pole of that kind left, the prompt should offer only what is really possible: the other pole, or the notice that a pole is needed.

At the end of the reel-in handling, the pole's durability has already been spent and the item may have run out. Nothing then updates the prompt, so the start panel stays up as if the same pole were still usable. Entering the trigger already decides what to show: the other pole, or the message that one is needed. So after the catch I check prentMovement.GetItemQuantity(ItemInUse) <= 0. If it is, I clear isShowingFishingPanel, hide the option through fishingCanvasManager, and call OnTriggerEnter2D again with the player's collider. This reuses that logic instead of repeating it. I also set hasFishingStarted in HandleFishingStart, next to clearing hasInteractionStarted, so the flag follows a running session. Code elsewhere probably reads it, and I still need to check those reads.

The check runs after the catch is given, so the fish still lands. It must only fire when the count reaches zero, so a player with spare poles keeps the normal prompt. A test should start with one pole at currentHealth 1, cast and pull, and then check four things: one Sardine, zero poles, StartFishingPanel hidden, and FishingPanel staying closed after another Interact tap.